The helper that validates game IDs is called `isint`, yet it returns true when the input contains a non-digit. This reads backwards at every call site and invites misuse. The helper's name should state what it actually checks, with validation behavior left unchanged.

The private helper `isint` tests its input against a regex where `\D` matches any non-digit. That makes it true for bad input such as "12a" and false for "730" or an empty string. The Chinese comment above it already says it returns false when the input is all digits. Both call sites, one checking `OnlyOne_id_text.Text` and one checking `list_text.Text`, show the "请输入正确的游戏ID" error when it returns true. They behave correctly, but each reads as "reject if it is an int." The comment at the first site exists only to explain that inversion.

I could flip the return value and negate both callers instead. A pure rename is less risky, though, because it leaves the logic exactly as it is. So I'm renaming it to `notint`, updating both call sites and that comment. An empty string still passes as a valid ID, which is a separate issue; this rename leaves it alone. Any test should confirm that "12a" is rejected and "730" is accepted, the same as today.